When a frame carries a register with fewer bytes than the register's declared length, the register coders skip too far. The next register in the frame is then misread or lost. Decoding should move past only the bytes the frame actually holds for each register, so that later registers still decode correctly.

Both register coders read a length byte for each register and decode a sub-array capped at that length or at the end of the frame. They then advance the pointer by register.Length, the declared size, and not by the received len. The voltage register 8 is two bytes. If it arrives with a length of 1, the pointer runs over the following register id and lands on its length byte, and RSSI at 0x26 is never decoded properly. The fix in both coders is to advance by the received length. A length read from the frame already accounts for the bytes on the wire. Trusting register.Length only suits frames that always send full fields.

One edge case: a length larger than the remaining data still has its slice capped at lastIdx. Advancing by len then moves the pointer past the end of the frame, which should stop the loop. The loop condition still needs a check. The test builds an AT_K_GSMRS232_3Gth RegistersCollection and decodes 08 01 05 26 01 F6 with RegisterCoderWithErrorByte(false). It asserts that register 0x26 is an SByte holding -10.